The task window can only show tasks. Several things players expect are missing. Done tasks cannot be hidden, so long lists fill up. There is no quick way to see which planets have tasks or to point the navigation arrow at one. A reminder cannot be ticked off by hand from its row. A task's target cannot be changed after it is created. Tasks cannot be reordered. There is also no way to delete a task, with a short chance to take the delete back. Managing tasks across many planets needs these everyday list controls in the window itself.

Right now the window has a header with a title and close button, and a toolbar with the reminder box, the global/planet add switch and Track. Below them a scrolling list of rows sorts open tasks before done ones. Each row has an icon, name, value, status, a bar and two detail lines. Nothing in a row can be clicked except to open details. The planet being viewed is in `_viewed`, but the window offers no way to pick another.

I'll add a "planets" button to the header. It flips a `_showPlanets` mode in which `RefreshUI` swaps the title and builds a planet overview instead of rows. The overview groups planets that have tasks by star, names the player's system, and shows open and lagging counts per planet. Each planet gets a View button, which sets `_viewed` and leaves the mode, and a navigate button. That button sets `indicatorAstroId` on the player's navigation, or clears it if it already points there, and confirms with a realtime tip. Planets whose tasks are all done are hidden unless toggled, so the overview stays useful late in a game. I prefer an in-window mode to a separate popup: the content container and `AddLine` already exist, and one scroll area keeps layout simple.

Hide-done is a toolbar toggle. `AddRows` must still say something when it hides things. If every task is done it shows a single "all hidden" line. Otherwise it adds a "completed hidden" count after the open rows, so an empty-looking list never reads as no tasks.

Rows gain controls. Manual tasks get a check button in place of the icon that toggles `IsCompleted`. `UpdateRow` enables the check glyph only when done. Tasks with an editable target make their value text a button. It opens an input over the row, and the progress line shows a hint while `row.Edit` is set, so `UpdateRow` must not overwrite it. Enter alone saves, and only if the text parses as a valid target. Esc, focus loss or bad input keep the old one, which is why I check the key state inside `onEndEdit` rather than trusting the event. The edited target goes through the task's setter and a plugin hook, so the task's state is recomputed there rather than in the UI. Name and value insets widen to make room. Up/down arrows appear only where `TaskList.CanMove` allows, so moves stay within the task's group.

Delete goes through an undo holder. The bottom bar shows the deleted title with an Undo button, and the viewport's bottom inset grows to the bar's height plus 4. `RefreshUI` shows the bar only while the pending delete still belongs to the current list. That way a loaded save doesn't offer to restore into the wrong list. `Refresh` hides it once the timer expires, using unscaled time so a paused game still counts down.

The test helpers need to find buttons by name as well as label, since the check, delete and arrows have no unique text, and to find a row by its text. Tests should cover:
- reminders landing in the planet or global list;
- the check toggling both ways;
- an edit saving on Enter and not on zero, junk or Esc, including the MW hint for power;
- delete with undo, expiry and reload;
- the updated screen text order, which now includes "planets", "Hide done" and a "×" per row.